The custom window-resizing code starts a new 50 ms cursor-unstick timer every time the triggering path runs. Over a session these timers pile up, and each keeps ticking and handling the same event. I want a single reusable timer to do this job, so resizing doesn't leak timers or repeat work.

Today, on the resize path that guards against the cursor getting stuck on something like SizeNWSE when mouse-move detection fails, the code creates a fresh local Timer. It sets Interval to 50, wires Tick to unStickCursor_Tick and starts it. Nothing keeps a reference to it. Unless unStickCursor_Tick stops the sender, which I still need to check, every pass through this branch adds another live timer. They all fire into the same handler, so the timers and their handler calls keep growing the longer someone resizes.

I'll keep one unStickCursorTimer field next to resizemargin. I create it lazily the first time it's needed, set the interval and hook Tick there once, and after that just call Start. Hooking Tick only at creation matters, because re-subscribing on each pass would bring back the duplicate calls. Calling Start on a timer that's already running is harmless.

The tick handler probably stops its timer through the sender. That still works, because the sender is now this field. I should confirm the handler doesn't call Dispose, since that would break reuse. A test should resize repeatedly and check that only one timer exists and the handler runs once per interval.